In the Synchro CRM class, the session-synchronisation, punctual-document and full-server-rebuild routines call helpers through short, unclear names: progress reporting, opening and closing the synchro session, updating the registry and system parameters, initialising and ending a process. These names do not match the descriptively named routines that the rest of the partial class uses, so the code is hard to follow and the call sites may not resolve. Every call should go to the properly named routine, with no change in behaviour, order or messages.

`Effectue_Session_Synchro_Client_Serveur` reports 5% with "Synchro session started" and tries to open a session. On each failure branch it bumps `atf`, builds `atl` from the localised error text plus `_ErrorMsg`, traces out and, once the session is open, closes the session before returning False. On success it reports 48%, updates the registry and the Reflex system parameters, runs the remaining passes and closes the session at the end. It does all of this through names like `bcc`, `ayg`, `ayh`, `ayp` and `ayq`, and the routines around it use `axn`, `axp` and `axq`. Those names say nothing about what they do, and they don't match the routines this class is built around. `Fin_Process(ByVal strMessage As String)` is declared as a private sub in the partial class, yet here it is reached as `axq`.

Sibling files have the same problem at their call sites. I'm treating this as one naming pass across the partial class. There is a single progress routine, `riseProgress`, which also replaces the older `Afficher_Progression` calls elsewhere. Session handling goes through `f_Ouvrir_session` and `f_Fermer_session`. Post-synchro housekeeping goes through `pMiseAJourRegistre` and `pMiseAJourReflexParamSystem`. Process start and end go through `InitSession`, `Pb_init` and `Fin_Process`.

I could keep the short names as thin forwarding wrappers, but that leaves two names for each operation and keeps the unclear ones alive. A pure rename at every call site is simpler and leaves nothing for a reader to decode. I still need to check that each target is actually declared with a matching signature:
- `riseProgress` takes an integer and a string.
- `InitSession` and `Pb_init` take one string, and `Pb_init` returns Boolean.
- `f_Ouvrir_session` returns Boolean.

Once all callers move, any leftover declarations under the old names probably become dead and need a look.

Behaviour must stay exactly as it is, so I'm only swapping names:
- Every early-return branch after the session opens still closes the session after tracing out.
- The 48% progress call stays where it is, before the registry and parameter updates.
- `Termine_Synchro_Documents_Ponctuelle` still ends the process twice, first with the localised message and then with an empty string. `Fin_Process` skips the 100% report when the message is empty but always terminates and resets progress to -1, and I'm not reshaping that.
- `Reconstruction_Complete_du_Serveur` still returns `atf = 0`.
- `Debute_Synchro_Documents_Ponctuelle` still sets `arm` after initialising the session and before the init check.

The sibling files need the same treatment in the same pass, because a half-renamed partial class is the worst outcome. That covers:
- the two retry-style synchro routines that track `_Nb_Tentative_Avant_Echec`;
- the base declaration flow, where `bbg` becomes `Pas_Effectue_Config`;
- the document-body copying and cleanup code that calls `Afficher_Progression`;
- the subs that close the session around `ath` assignments;
- the connection init and `Fin_Process` itself, which switch to `riseProgress`.

A text search for the old identifiers afterwards should come back empty.

For tests, the property that matters is that the session is closed on every exit path of `Effectue_Session_Synchro_Client_Serveur`: the three lettered KO breaks, the earlier break, and normal completion. A session-open failure must return False without closing a session that was never opened. I'd also pin the progress sequence for a normal run: 5, then 48, then 100 and -1 from `Fin_Process`. With an empty message, `Fin_Process` should emit only the -1 reset and still terminate.